When the controls run where user32.dll is unavailable, sending a text message to a window (for example, setting a text box's cue banner) throws instead of degrading. The call should just do nothing there and return zero, so the rest of the control still works.

Right now the string overload of SendMessage is a direct DllImport into user32.dll, so calling it on a system without user32 fails at the call site with a load or entry-point exception. The only effect of that call is cosmetic, such as a cue banner on a text box, so losing it is acceptable and crashing is not. The class already has a NoUser32 helper that takes the native call plus a fallback. I'll route this overload through it and make the fallback IntPtr.Zero.

I want existing callers to compile unchanged. So I'll keep the public SendMessage(IntPtr, int, IntPtr, string) signature as a managed wrapper. I'll move the extern to a private NativeSendMessage with EntryPoint = "SendMessage" and keep CharSet.Unicode. The other SendMessage overloads, such as the uint/IntPtr one, stay direct imports for now; whether they need the same treatment still needs a look. A test should confirm that the wrapper returns zero instead of throwing when user32 is missing.